Calls in this controller spell out fully qualified names like Common.Base.Singleton<CWEnemyManager> and Common.Event.Messenger, which makes the code noisy and inconsistent with the rest of the codebase. We want these references to read simply, with identical behavior at runtime.

Right now the enemy item controller reaches CWEnemyManager through Common.Base.Singleton<CWEnemyManager>.GetInstance() and broadcasts the close event through Common.Event.Messenger.Broadcast. Other files are being trimmed the same way, for example GameManager deriving from MonoSceneSingleton directly and AndroidPayPanelController gaining a using Common.Base. So I can call CWEnemyManager.GetInstance() on the type itself and use a bare Messenger. The first works if CWEnemyManager derives from the generic Singleton, which probably holds, but I still need to check. The bare Messenger needs the Common.Event namespace imported in this file, and the using list at the top needs a look.

The order of operations stays the same. SetFieldData and playerInfo are stored before LoadFields(CWType.Enemy) reads them, and E_CLOSE_ENEMY_PANEL fires only after Show(). The main risk is an ambiguous EventType or Messenger name once namespaces are imported. A compile check across the project, plus opening a rival's world and seeing the enemy panel close, should be enough.